When the USN journal is read, the pass creates synchronization requests for roots: an active request for individual file records and a changes-tree request for each root whose working tree has changes. The pass keeps a collection meant to hold the requests it creates, but nothing is ever put into it, so any later step that relies on it sees nothing. Every request this pass creates, of either kind, should be recorded there so that it can be accounted for afterwards.

Right now the method declares `createdRequests` as a `HashSet<ChangesTreeAdditionalRequest>` and never adds to it. Inside the journal callback, when a record is added to a root's `WorkingTree` as an unrooted path, it calls `_globalFactory.CreateActiveSynchronizationRequest` and passes the result straight to `root.AddSynchronizationRequest`. After reading, for each root with `WorkingTree.HasAtLeast(1)`, it does the same with `CreateChangesTreeRequest(root.LocalPath, root.WorkingTree, now)`. Neither result is kept, so the set stays empty. Whatever reads it further down probably treats the pass as having produced nothing. I still need to check what that consumer does.

The fix is to hold each created request in a local, add it to `createdRequests`, then hand the same instance to the root. Adding the very same object matters if the set is later used to find or withdraw what a root was given. The two factory calls return different kinds of request, and the current element type can hold only one of them. So I widen the set to `ISynchronizationRequest`, which is probably the type `AddSynchronizationRequest` accepts, rather than keeping two separate collections. The consumer of the set then needs a look, to be sure it does not rely on the narrower element type.

Edge cases: roots with no recorded changes still get no request and add nothing to the set, although their position still moves forward. Because it is a `HashSet`, whether two requests for the same path collapse into one depends on how the request types define equality. I should check that before relying on it.

A test should run a pass in which a root gets a record through the unrooted-path branch and also ends up with a non-empty working tree. It should assert that `createdRequests` holds both the active request and the changes-tree request, that these are the same instances the root received, and that a root without changes adds nothing.